The measuring tool no longer builds against the current Zeno libraries. The enumerations it uses have new member names: tool states, geometry hit types, fill symbol styles and point types. Every other tool is moving to the new names as well. This file still uses the old ones, so the project fails to compile. The tool should build again and behave exactly as before. That means the same enabled, disabled and pressed states under the same conditions, vertex-only snapping, the circle-filled symbol, and projection into the map's spatial reference.

This file uses old enumeration member names. The State getter returns ToolState.Inactive, Active or Checked. The streaming-settings handler raises OnStateChanged with Inactive or Active, depending on whether streaming IsActive. Snapping passes alrinorGeometryHitType.alrinorGeometryPartVertex to SnapObjects. The highlight symbol uses alrinorFillSymbolStyle.alrinorSFSCircle. The projection call passes alrinorPointType.alrinorMapPoint. None of these members exist any more, so the file fails to build. The sibling tools are moving from DISABLED, ENABLED and SELECTED to Disabled, Enabled and Pressed, so this is a coordinated rename and not a behaviour change.

The mapping follows from meaning. Inactive becomes Disabled, Active becomes Enabled, and Checked becomes Pressed. Pressed is what the digitizer and correction-provider tools use for their toggled-on state, so it matches the "view model is active" case. The vertex hit type becomes alrinorGeometryHitTypeVertex, the circle style becomes alrinorFillSymbolStyleCircles, and the map point type becomes alrinorPointTypeProjected. The import controller uses alrinorPointTypeProjected for non-orthometric points in a projected context, which supports that choice. I will substitute names only. Keeping the ternaries, conditions and argument order untouched keeps behaviour identical. I considered adding aliases or casting integer values to avoid touching call sites, but that would hide the rename. It would also break silently if the underlying values ever differ.

There are two places where the same decision is made, and they must stay consistent. The streaming rule in State returns Enabled when streaming is off and Disabled when it is on. The property-change handler must map IsActive to Disabled and not-IsActive to Enabled in the same way. If either one flips, the toolbar and the getter disagree. The snap tolerance (15 dp times display density) and the red outline colour stay as they are. Some comments still use the old words, such as "Inactive" and "Checked". They are harmless, but I should probably reword them later so they don't mislead.

A test should pin down the states State returns in each case: the licence conditions that make the tool disabled, the view model inactive with streaming off, the view model inactive with streaming on, and the view model active. It should also check that a streaming toggle raises the matching state. Snapping should still target only vertices. The projected point should land in the map's spatial reference using the map's DatumTransformation.